Paging through search results sometimes comes back empty even though the search has hits. When a requested page turns out empty, the code re-runs the search with the current text but keeps using the stale empty page, so callers get no IDs. Re-running a search also reuses a collector that still holds hits from the previous run. Separately, building a catalog item from a document that has no "name" field throws. Paging and item building should return correct results in these cases.

When topDocs has no scoreDocs, the ID-listing method calls Search(SearchText) and only checks its boolean result. topDocs is never refreshed, so the check that follows still sees the earlier empty page and returns an empty list. The fix is to fetch the page again from _collector with the same spliceStartIndex and nItems once Search succeeds, and to bail out if that returns null. Search itself only calls Initialize when _isDirty is set, _booleanQuery is null or _collector is null. A collector that has already collected hits would be reused, and hits accumulate into it. A second run could then double-count or come back empty. So I also force Initialize when _collector.GetTotalHits() is above zero. That fits the existing comment that each run needs a fresh collector, and it is better than resetting the collector by hand.

In the document-to-item code, "name" is dereferenced before its null check, unlike every sibling field. I read it only when it is present and leave catalogPath null otherwise. Tests should pin three things. First, an empty first page followed by a successful re-search returns the refetched IDs. Second, running Search twice in a row yields the same hit count, not one that grows. Third, a document without "name" builds an item with Name unset and no exception.